When an item inspection has more than four ultrasonic photos, only the first four are loaded into the view. The rest are silently left out. Up to eight ultrasonic photos should be displayed, so that inspectors can review every image they captured.

The ultrasonic branch of this loading code takes the picturesUltraSonic list and fills UltraSonicPhotos.Pic1 through Pic4. Each slot is guarded by a Count check and loaded through CommonMethods.GetBitmapImage. Nothing reads past index 3, so a fifth or later photo is never shown, even though it is probably stored. I'll continue the same guarded pattern for indices 4 to 7 into Pic5 to Pic8. A loop could be tidier, but the target is a set of separately named properties. Matching the existing per-slot style keeps this small and consistent with the first four. Each Count guard means a list with fewer photos leaves the extra slots untouched, so short lists don't throw. Anything past eight is still dropped.

I still need to check that the UltraSonicPhotos type actually has Pic5 to Pic8 and raises change notification for them. I also need to check that the bound view has places to show them. A test should load lists of four, five and eight photos and confirm each slot receives the image at the matching index, with unused slots left alone.